The OK button in the result window sits off-centre once the window is resized to fit its contents. The value column can also end up too narrow for the longest text, so values get clipped. The button should be centred in the final window, and the window should fit the widest value label.

Right now the layout routine places BTN_OK at ClientSize.Width / 2 - 22 before it assigns this.Height and this.Width = rechts + 10. The centre is therefore taken from the window's old width, not the width it is about to get, so the button drifts whenever the window shrinks or grows. I keep the formula and move the placement after the size assignments. The "- 22" is half of the 45 px size set just above, and ClientSize already accounts for the borders, so I prefer this to computing the centre from rechts myself. The vertical offset, OffsetPos + 25 + 6, stays the same, and I move the comment with the line.

The width problem probably comes from LBL_Alle_Wert_TextChanged, which records ((Label)sender).Width. While TextChanged is running, the label's Width may not yet reflect the new text. I switch to PreferredWidth, which measures the text itself. rechts probably depends on LabelBreite, so that part still needs a look. A test should check that the button's horizontal centre matches ClientSize.Width / 2 after the window narrows, and that LabelBreite is at least the widest label's PreferredWidth.